The SendWhatsApp form, like many other forms, carries its database server, user and password written directly into its source. Changing servers or credentials means editing and rebuilding code. Connection details should come from the application's configuration, and every form should share the same values.

SendWhatsApp holds two connection strings, Conn1 and Conn. Both point at the same erp_main database, but they are written differently. One has an explicit port, the other differs in keyword casing and trailing semicolon. That is already a sign of drift. Each form repeats the same kind of literal, so a credential change touches many files and is easy to miss. I want both fields in this form to read from a single named application setting, My.Settings.erp_main, matching how the other forms now use My.Settings.erp_db, erp_azure, tutorial_db and so on. Keeping the two fields but pointing them at the same setting changes nothing at their call sites.

The erp_main setting still has to be defined in the project settings, with the real value supplied through configuration. The build will fail if the name does not exist. One thing to settle is whether the explicit port matters: the Conn1 literal has none, the Conn literal gives 1433, and the configured value has to work for both uses. A test should confirm that the load and send paths both open a connection using the configured string.